Adding a host to a cluster through the Add Host wizard does not fully work when the user chooses to put the host's resources into a new resource pool. The wizard should finish with the host as a member of the cluster and a child pool named "Grafted from <host name>" under the cluster's root resource pool. Users who pick this option expect the host's existing resource hierarchy to be kept in a pool, not lost or skipped.

The existing cluster tests check things like the host's inventory node ending up under the cluster. Nothing exercises the wizard's new-resource-pool choice from start to finish. The fix probably belongs in the wizard (`NWz`) or in how `UiCommands.Cluster.AddHost` reads that choice, and that wiring still needs a look. So the test should go through the same entry point a user does, `UiCommands.Cluster.AddHost(cluster, null)`, and not call a lower-level API. Calling a lower-level API would skip the exact code path that ignores or mishandles the radio button.

Because the wizard is modal, I drive it from an `Application.Idle` handler. The handler finds the open `NWz` form, returns early while the form is missing or not yet visible, and fills `mTextHost`, `mTextUsername` and `mTextPassword`. It looks these up with a recursive `Controls.Find`, since they sit inside nested pages. It then checks `mRadioNewResourcePool` and clicks `btnNext`. The handler refills the fields on every idle pass, so it doesn't matter which page is showing. It stops after 10 clicks by setting the dialog result to Cancel. That keeps the test from hanging if the wizard never completes, and the assertions then fail cleanly. The handler is detached in a `finally` block so it cannot leak into other tests. The test must pin down two things: the cluster's `GetHost()` contains "esx05.lab.local", and the root pool's child pools contain one named "Grafted from esx05.lab.local".